The unit-conversion helpers OtherToMs and MsToOther are hard to read. Their locals have names like temp and speed that say nothing about what the values mean. Each also has a "ms" case that sets a value nobody reads. In MsToOther the result is even stored in a variable called ms, though it holds a cm or ft value. The conversions should read clearly and give exactly the same results.

Today both helpers start with temp = 1 and speed = 304.8f. The "cm" and "ft" branches overwrite temp with a ratio: 1/340 for cm, and 304.8/340 for ft. The "ms" case assigns temp = 1 again and then breaks, which has no effect. The return value depends only on the branch that multiplies or divides currentV. So temp is really a per-unit factor, and 304.8 is millimetres per foot, not a speed. I'll rename them factor and mmPerFoot. In MsToOther I'll also rename the output variable from ms to result, because it holds the converted value and not milliseconds. OtherToMs keeps ms, since that is what it returns.

I'll declare factor without an initializer and drop the dead "ms" assignment. The compiler accepts this because factor is only read inside the branches that set it. I'm not simplifying the arithmetic, because moving float operations around can change rounding. The same helpers appear in other files, so I'll rename them the same way there. A test should confirm that "ms", "cm", "ft" and an unknown unit all return the same values as before, in both directions.